The tendering business-transaction files have collected `using` directives that nothing in them refers to, such as Aspose chart and Words list namespaces and shared-entity namespaces. This clutters the headers, hides the real dependencies and creates needless coupling. The headers should import only what each file actually uses.

This file imports `Aspose.Cells.Charts`, `Aspose.Words.Lists`, `AlneDex.CommonBusiness.Entities.SharedEntities` and `Fenlalio.CommonLibrary.Common.SharedEntities`. As far as I can tell, no type from these namespaces is used here. Sibling files in the same tendering business-transactions area carry the same kind of dead imports, including the same Aspose and SharedEntities lines, so I am cleaning them all in one pass. I am doing it by hand rather than with a blanket IDE "remove unused usings", so the edits stay reviewable. Files that still need a namespace keep it, for example `Aspose.Cells` and `AlneDex.BLTemplate.Entities.Helpers`.

The main risk is an import that is used only indirectly. Extension methods, aliases and ambiguous type names can resolve through a namespace that looks unused. I still need to check each one before deleting it. Behaviour should not change, so the real test is that the solution builds cleanly and the existing tests still pass.